Several file-format classes read a row's Temp1 and Temp2 values for payment type/sector selection. Each one repeats the same inline rule: use the row's value if the template has that bank field, otherwise use an empty string. The repeated expression makes that shared rule easy to get wrong or to let drift between classes. It should be written once and read the same way everywhere, with classification results unchanged.

Today, when "Payment Type/Sector Selection" is blank, this file looks up the row's Temp1 and Temp2 in arrField1 and arrField2 using HelperModule.BinarySearchCI. Each lookup spells out the same ternary on TblBankFields.ContainsKey. Several sibling format classes carry that exact expression for their own lists, and so do the country cases in another class (Indonesia, Australia, Vietnam). The rule itself is one idea: a template without a Temp field behaves as though that field holds "", which matches the empty list. It belongs in the shared base class, next to the other protected hooks, as a small protected helper that takes the row and the field name. Every call site then passes "Temp1" or "Temp2".

This is pure consolidation. The helper must keep the exact behaviour, including returning "" instead of indexing the row when the field is absent, because indexing a column that isn't there would throw. Both branches in this file change, and so do all the matching spots in the other format classes. A test should fix the classification outcomes as they stand. With Temp1/Temp2 present and matching, the row gets "Book Transfer". With a template that lacks those fields, the code must not throw, and the result should be the same as before.